The thug's heavy punch knocks the player back only horizontally, so it reads no differently from a normal shove. The heavy blow should launch the player upward and away, leaving them downed when they land, so that the big hit feels weighty.

The thug's heavy attack is set up in the `World` file through `s.pow`, a `State.hitStruct` with position, size, damage 24, kb 1.5 and lifespan 0.2. Nothing in it gives a direction, so the victim is probably pushed straight back along the ground. Raising `kb` would only shove the player farther, not lift them. What is missing is an angle. I am giving this hit a `kbAngle` of 60, which sends the player up and away. Damage stays at 24 and the hitbox stays as it is. I still need to check how `hitStruct` handles a `kbAngle` of zero and how the get-hit state turns it into a launch and a downed landing. I am assuming ordinary hits keep their current behaviour.

The job test should stop faking the hit and have the thug really enter "HeavyAttack". It should wait until the player reaches "GetHit", then check that the player's y has risen and that the animator's `HitDowned` flag becomes set. After that it should check that the player is still in GetHit with 466 HP, has ended up left of where they started, and recovers to Idle after a kick press. The old expectation of 460 HP came from the simulated 30-damage hit and no longer applies.